The code that reads the last system shutdown time works, but its local names make it hard to follow. The two halves assembled from the registry bytes are called num1 and num2, which says nothing about which half is which, and the converted value is called shuttdnTime, which is misspelled. Anyone reviewing the FILETIME handling has to work out what each variable means. Please tidy this so the names say what they hold. Behavior must stay exactly the same: the same 32-bit halves, the same 64-bit value, and the same local-time result.

Right now the method casts the stored value to a byte array and builds two ints from it. It takes bytes 0 through 3 and 4 through 7 as little-endian values, multiplying each byte by 256 raised to its position. Those ints go into systemTime.dwLowDateTime and dwHighDateTime. The halves are then joined into a long, with the low half cast to uint so it is not sign-extended. The long is read with DateTime.FromFileTimeUtc and converted from UTC to local time. The logic is fine. The problem is only that num1, num2 and shuttdnTime hide which part is which.

I'll rename them to lowDateTime, highDateTime and shutdownTimeUtc. These match the FILETIME field names they feed, and the last one makes clear the value is still in UTC before conversion. I'll also drop the explicit (int) casts on each byte. A byte times an int is promoted to int anyway, so the arithmetic is identical. That includes the top byte times 256 cubed, which can go past int.MaxValue and wrap in unchecked arithmetic, as the existing comment says. If the project compiles in checked mode, that overflow would throw either way, so removing the casts changes nothing. I'll keep the wording of the existing comments, since they still hold.

A test should feed known eight-byte values. One case should set the low half's top bit, such as all 0xFF in bytes 0 to 3, and the test should check that the resulting DateTime is unchanged. This pins down both the wrap and the uint cast.